The "show panels" button in each data grid row ignores the colour meant for it. It picks up the row's general background and foreground colours instead. The button should show its own configured button colours so it looks consistent and stays readable against the row.

In MainWindow, the data grid column builds a Button through a FrameworkElementFactory. The text of the TextBlock inside comes from GetMsg("cmnShowPanels_Header"). At present the button's Background and Foreground are bound to the row item's "Background" and "Foreground" properties. So the button simply takes on the row's colours and cannot be styled on its own. The row item probably already exposes separate properties for the button, ButtonColor and ButtonForeGroundColor, and the button should use those.

The simplest fix is to change only the two binding paths. I won't add a style or hard-coded brushes, because the per-row values should stay data-driven. The exact property names, including the capital G in ButtonForeGroundColor, need checking against the item class. A misspelled path fails silently and leaves the default brush. If those properties don't exist yet, they must be added and must raise change notifications. A test should check that the button's brushes follow those properties and no longer the row's Background and Foreground.